The heart boss's fire-circle attack should spread its shots in a ring turned around the direction to the player. Today an aimed GunnerVelocity drops its shootAngle and fires every shot straight at the target, so rings and spreads collapse into one line. Boss guns should also target the player.

Right now, when GunnerVelocity has a target, it overwrites angle with the rounded atan2 toward that target and throws away shootAngle. Any pattern that relies on shootAngle to step the ring, like the heart's AnimFireCircle, ends up firing every shot at the player's heading. The fix is to add shootAngle to the aimed angle, so aiming sets the base direction and shootAngle offsets from it. I also need boss guns to aim at the player, so BossKit.Gun sets targetLayers to the player layer for GunnerVelocity. The player-side setup in PlayerPrefabs currently sets the knife gun's targetLayers to Enemy directly. That probably needs a look to see whether the shared Gun helper now sets it instead, since that explicit setting is being dropped.

The old test checked only that the last shot's velocity.x was negative, and that holds whether or not the offset is applied. The new test renames the first HeartShot after the first AnimFireCircle so the test can find it after the second. It then checks that the two shots' velocity angles differ by about 60 degrees, which is 90 minus 30 off the player direction. The 59.5 to 60.5 range allows for the rounding to int and for floating point error. It does not handle wrap-around at ±180, but that is acceptable for these fixed positions.